Precious metal touchline messages arriving on segment 13 are not handled when they reach the main-thread callback, so their prices never reach the precious metal store or the open market watch windows. They should be stored and passed on to every active window, the same way the international forex spot updates are.

Today the segment switch in CallBackOnMainThread has cases such as 12, but none for 13, which is the segment ConvertBroadcastMessage probably uses for precious metal touchlines. Those results probably fall through with nothing done, so the data is dropped without any sign. The constants also point the wrong way: SEGMENT_ID_OF_PRECIOUSMETAL is 2 and PM_DEPTH is 6. The spot keys (13|1|FTCode|symbol) and the privilege pair (13, 1) need 13 and 1.

I am adding a case 13 that follows the forex spot pattern next to it. It casts the result to CTickerPlantPreciousMetalTouchline and calls AddOrUpdatePRECIOUSMETALTouchlineInfo on m_objPRECIOUSMETALDataInfo. It then calls SendMarketWatchDataToAllActiveWindows. If either call returns -1, it writes an error log entry and returns. This matches the other cases, so I am not building a separate dispatch path. Because of the short-circuit, a failed store means nothing is sent to the windows. A test should check three things: a touchline on segment 13 is stored under the 13/1 key, it reaches the active windows, and a failed store stops it from being passed on.